The attack and combo percentage labels in the tutorial popup don't count up when progress changes. The tween that should animate them either fails to call the update handlers or calls them incorrectly. Each label should show a whole-number percent as it animates, and turn green at 100.

Both progress labels are animated with iTween.ValueTo, using "onupdate" to point at _UpdateAttackCount and _UpdateComboCount. Those handlers take an int, and the doc comment claims iTween passes ints because the from and to values are ints. In practice iTween's update callback delivers a float. The int signature therefore doesn't match, and the labels fail to animate as intended. Changing the tween values or using a different tweening approach would mean more churn than necessary.

My fix is to change each handler to accept a float and cast it to int before using it. The label then shows whole percents, and the existing comparison of value to 100 still drives the green color. The cast truncates, so intermediate frames floor rather than round. If the tween doesn't land exactly on 100.0, the label could briefly miss the green state. I should check whether the final callback hits the "to" value exactly. I'll also update the comment, and a test should pin down that the label ends at "100%" in green.